The first screen's view model still uses names left over from a friend-request feature, even though it now loads and shows blog menu items. Its loader is called LoadFriendRequestData, selection goes through OnMemorySelected with a parameter called friend, and the menu subscription token is called _tokenRequestRelation. The two detail view models also have a text field named _testDisplay. These names mislead anyone reading or changing the code. I want the private names to describe menu items and the text being shown. Screens, bindings and behaviour must stay exactly as they are.

The first view model's constructor loads the stored menu items into FbFriendItemSource. If no Facebook token is stored, it fetches one. If the list is empty, it calls FetchMenu. FetchMenu subscribes to ReceiveMsgMessage and runs BLGetMenuJob. When the response arrives, OnGetMenuResponse unsubscribes. On success it reloads the list. On failure it sets a toast and leaves the old list on screen. Tapping an item runs OnMemorySelected. That method sets BLConstants.itemselected and remembers the item. It then opens VideoDetailViewModel when Type is 3 and DetailViewModel for any other type. All of this works. The problem is that the names describe something else.

The cause is vocabulary left from an earlier purpose. LoadFriendRequestData reads menu rows from the database. _selectedFriend holds a MenuModelItem. OnMemorySelected has nothing to do with memories. _tokenRequestRelation sits next to _advtokenRequestRelation, which really is about a token, so a reader can easily think both are token subscriptions. The locals mp and _menuList are also unclear. The underscore on _menuList makes a local look like a field. I am renaming these to LoadMenuItems, _selectedItem, OnMenuItemSelected with an item parameter, _menuRequestRelation, menuItems and menuList.

I am keeping the public surface as it is: FbFriendItemSource, FriendSelectedCommand and its backing field _friendSelectedCommand. These names are misleading too. However, the views probably bind to the public properties by name through MvvmCross binding text or layout files. A rename there would compile cleanly and then fail quietly at runtime. Renaming them would need a matching sweep of the platform views, which I would rather do as its own step. The same applies to TextDisplay and ImageUrlDisplay in the detail view models. Only their backing field changes, from _testDisplay to _textDisplay. The local jobm in DetailViewModel.AddHit becomes jobManager, which matches the field of that name in the first view model.

One comment, in the constructor, mentions the loader by its old name. It has to follow the rename, or it will point at a method that no longer exists. The comments explaining why the list is replaced instead of edited in place, and why the subscription is renewed on every FetchMenu call, stay as they are. Their reasoning does not change. Both branches of the selection method still repeat the same two assignments. I am leaving that shape alone so this stays a pure rename with no change in behaviour.

The edge cases are about keeping behaviour the same, not new logic. The Type==3 comparison, the order of setting BLConstants.itemselected before ShowViewModel, and the unsubscribe at the start of the response handler all stay exactly where they are. Because every renamed symbol is private or local, the compiler will catch any spot I miss inside the class. Any reference from reflection or a binding string to these private names would need a separate look, though that is unlikely for private members.

A test should check that behaviour is unchanged. After construction, FbFriendItemSource holds one entry per stored menu item. A successful menu response replaces the list, and a failed one leaves it unchanged and sets the toast text. FriendSelectedCommand with an item of Type 3 navigates to VideoDetailViewModel, and any other type navigates to DetailViewModel, with BLConstants.itemselected set in both cases. Setting TextDisplay on either detail view model should still raise a change notification and return the value.